When a new text view opens, the view-creation hook logs two trace messages by reading them from the project's resources. Our own build's resources class only holds the two blank button images and has no such strings. It needs both messages so the hook can log them.

The Resources class under IxreLix.Properties currently exposes only two 16×16 blank Bitmap placeholders, one of them `key`. The TextViewCreated hook is being moved over to DebugLog.Log with Properties.Resources.AuxSvcsControllerTextViewCreated and AuxSvcsControllerTextViewCreatedEnd. Neither property exists here, so the hook cannot be wired up until they do. I am adding them as plain internal static string getters that return fixed text: "Creating the value display of a new text view..." and "The value display of the new text view is created."

I use simple hand-written properties instead of a .resx-backed ResourceManager because this class already returns hard-coded values for its bitmaps. Localisation isn't needed for trace text. I also update the class summary to mention the two trace lines. A test should check that both properties return non-empty strings and that the hook compiles against Properties.Resources. Whether any other Resources references elsewhere in the project still need entries still needs a look.